The test helper that answers the parents' calculator gate always waits a fixed 2.5 seconds after clicking an answer. That is too long for checking what happens while a follow-up animation, such as the parents panel sliding in from below, is still running. Tests need a shorter wait they can choose.

Right now Calculator.Answer reads the current question from the gate's m_currentOperationText and works out the result. It picks a button from m_solutionButtons whose label matches that result when right is true, or does not match it when right is false. It clicks that button and then calls Engine.Run(2.5f) every time. A test that wants to catch the parents canvas mid-slide, with anchoredPosition.y still well below zero, has no chance. By the time the helper returns, the slide has probably finished.

I'll add an optional wait parameter that defaults to 2.5f and pass it to Engine.Run. Existing callers, including those that answer wrong three times, keep their current timing without any edits. A separate helper would duplicate the button-picking logic, so a parameter is simpler. The new slide-in test can pass a shorter value such as 1.2f. It should then assert the panel is still below -100 and that it reaches y = 0 after running longer.